The public field that holds the pool number id taken from a new customer number is named `PoolField`, which says nothing about what it holds. Give it a name that makes clear it is the id marked as used in the number pool, so callers and readers understand it.

The class keeps a public int, PoolField, alongside its data context and Excel controls. When a new customer number is generated, the string is split on a comma. The first part becomes NewCustNumber. The second is converted to an int, stored in PoolField, and passed to NumberPool.SetAsUsedPoolNumber with NumberType.Debtor. The value is really the pool entry's id, so the name PoolField misleads. I'm renaming it to PoolID and changing the assignment and the SetAsUsedPoolNumber call to match. The parsing, the Debtor type and the returned number stay exactly as they are.

Because the field is public, anything outside this class that reads PoolField will stop compiling. I'd rather fix those references than keep an old alias, so I still need to search the project for them. No behaviour changes, so a test only needs to check that after generating a number, PoolID holds the int from the second comma part and that this id is what gets marked as used.